Dragging in the two list views of the main form misbehaves. Dropping rows back onto the list they came from should do nothing. Dropping something from outside the program, such as a file from Explorer, should also do nothing. Instead both kinds of drop are handled as if rows had come from the other list. Separately, the "all right" button's enabled state follows the wrong list after a double-click or a drop.

Only rows from the other list should move, and button states should reflect the list they act on.

Both ProjectLV_DragDrop and ImportLV_DragDrop read the payload with e.Data.GetData(typeof(ListView.SelectedListViewItemCollection)) and go straight on to hit-testing and moving rows. If the data came from outside the program, that cast yields null, and the handler disables a button and then works with a null collection. If the user drags within one list, the payload is that list's own SelectedItems, which DoDragDrop hands over unchanged. The handler then treats the rows as foreign and moves them again. The guard at the top of each handler returns when the collection is null or is the same object as the target list's SelectedItems. Since the collection is passed by reference, that identity comparison is enough. I do not need to tag the drag data or track the drag source. The early return comes before any button state is touched, so an ignored drop leaves the UI as it was.

In ProjectLV_MouseDoubleClick and ImportLV_DragDrop, btnAllRight.Enabled is computed from ImportLV.Items.Count. Judging by the line next to it, which sets btnAllLeft after rows arrive on the project side, it probably belongs to ProjectLV's count, so I will switch it.

A test should drop a self-originated selection and file-drop data on both lists and assert that nothing moves. It should then drop left's selection on the right, drop the right list's own selection back on the right, and check that exactly one row moved.